The endpoint base class in the VDir engine no longer builds. It still uses the old names for endpoint states (Uninitialized, Inactive, ConfigError, ConfigErrorInitializing) and for config error flags (NoneError, LoadError). The shared enums and the other endpoint code, such as the Commander endpoint, now use different names. Until the base class agrees with those enums, neither the engine nor its new tests build. The fix must keep the lifecycle exactly as it is: the same allowed transitions, the same task loops and the same flag clearing, with no change in behaviour.

The base class runs a strict state machine inside its State setter. A return to the starting state is allowed only from Deinitializing or from the configuration-error state. Initializing is allowed only from the starting state or from the error-during-initialization state. Active is reachable only from the idle initialized state. Entering the configuration-error state is allowed only from the starting state. Any state other than the configuration-error state resets ConfigErrorFlags to the "no error" value. The start, set-configuration, shutdown, cleanup, config-error, restart and deactivation task loops all switch on the same members. Apart from Active, every one of those references uses names that the enum as the rest of the code now uses does not have: Uninitialized, Inactive, ConfigError, ConfigErrorInitializing, and for the flags NoneError and LoadError.

The Commander endpoint already writes Config_Error and Initialized. The config-state class uses Created and Deinitializing_Because_Of_Error. So the correspondence I go by is this: Uninitialized becomes Created, Inactive becomes Initialized, ConfigError becomes Config_Error, and ConfigErrorInitializing becomes Deinitializing_Because_Of_Error. For the flags, NoneError becomes Unspecified and LoadError becomes Params. Initializing, Active, Deinitializing and Error keep their names, so those references stay as they are.

I could add alias members to the enum, or a small translation layer, so that the old names keep working. I would rather not. Two names for one value make every switch in this class harder to read, and they invite duplicate case labels. The rest of the code base has already moved to the new names. A mechanical rename in this class keeps the logic exactly as it is and gives one vocabulary everywhere.

The risky part is the mapping, not the typing. Each old member must land on exactly one new member, and no two old members may collapse together. If they did, switch statements with two case labels of the same value would fail to compile, and setter branches would quietly change meaning. Deinitializing_Because_Of_Error is an unclear name for the slot that used to mean "config error while initializing". It must still behave as before: it is allowed as a source for Initializing and Deinitializing, it ends the start loop and the shutdown loop, and it makes deactivation aim all the way down to Created. The config-error loop sets ConfigErrorFlags to Params after the state change, because the setter clears the flags on any state except Config_Error. That ordering has to stay. The comments in this class still use the old wording. They describe the same behaviour, so I leave them for now, but they probably deserve a follow-up pass.

Elsewhere, the Commander endpoint's BeginInitialize now sets Initialized after the base call rather than setting Initializing again. The base setter refuses Initializing when the state is already Initializing, so the old code left the endpoint waiting. I should also check that every other endpoint subclass and adapter referring to these members is updated, so the solution builds as a whole.

Tests should pin down the following. A fresh endpoint starts in Created. SetConfiguration with null moves it to Config_Error and throws ArgumentNullException, and a valid configuration afterwards brings it back to Created. With Autostart, the start task walks through Initializing and Initialized to Active. Setting Created directly from Initialized throws InvalidOperationException. Entering any state except Config_Error leaves ConfigErrorFlags at Unspecified. The config-error task ends with the flags set to Params. Running the new local test adapter through a Commander endpoint end to end would confirm that the Initialized handoff no longer hangs.